In the sprite update routine, a variable called halfSpriteSize actually holds the full frame width and height of the current animation frame, not half of it. A comment has to warn readers about this. The misleading name makes the off-screen kill check hard to read and easy to "fix" wrongly. The name should state what the value really is, and behaviour should stay exactly as it is now.

In UpdateSprite I pick the animation frame with GetAnimationIndex, then build a Vector2 from that frame's Width and Height in spriteSheet.spriteOffsets. The variable is named halfSpriteSize, which is why a comment above it explains that it is the full size. Its only use is the kill test. That test marks the sprite killed when spritePosition.X plus the width falls left of activationRange.X, or when spritePosition.Y plus the height falls above activationRange.Y. So the full frame size is the correct value: the sprite dies once its trailing edge leaves the range. Halving it would change when sprites die. The name is what's wrong, not the value.

I'll rename the variable to spriteSize and update both uses in the condition. The explanatory comment then has nothing to explain, so I'll drop it. The other comment stays, since it still describes something real: only the left and top edges kill, and the Rectangle is built with right and bottom coordinates in its width and height slots. I'm leaving that quirk alone here, because changing it would change behaviour. The rename is local to this method, so nothing else needs updating. A test could pin down that a sprite is killed exactly when position plus full frame width drops below activationRange.X, and likewise for Y.